ButtonEx stops painting correctly once it is resized. It keeps drawing at the size it had when it first painted, so a larger button has an unpainted strip. Its icon also shows as a single pixel instead of the whole image. A button resized to zero should simply draw nothing, without failing. It should fill whatever size it has and show the full icon.

Right now ButtonEx's OnPaint builds its off-screen bitmap only when off_screen is null, at the client size of that first paint, and reuses it after that. When the button grows, the old bitmap is too small, so the new area, such as the right-hand strip of a wider button, never gets the gradient. Zero size is a separate problem: creating a zero-width or zero-height Bitmap probably throws, so painting must return early before the bitmap is built. The icon is drawn with DrawIconUnstretched into a 1×1 rectangle at (16, 8), which clips it to one pixel. It should get the icon's own width and height.

I'm keeping the lazy creation in OnPaint instead of moving it to a resize handler. The bitmap is rebuilt whenever its size differs from ClientSize, and the old one is disposed so resizing doesn't leak GDI handles. The other control with the same off-screen pattern gets the same guard. The About dialog should skip DrawIcon when ico is null. The test paints a button that has a red 32×32 icon and checks (40, 30), which lies inside the icon. It then resizes to 90×80 and checks that (85, 3) now carries the light gradient. Finally it paints at zero size, which must not throw.